Three small problems in the shared UI helpers need fixing. When a user types into a numeric text box with decimal places, the text gets reformatted as a plain number, so trailing zeros such as "1.50" collapse to "1.5". The three-button message box positions its third button using the second button's width, so it lands in the wrong place when the widths differ. And the message box form is never released after it closes.

In the key-handling path, once RstText has been trimmed with Strings.Mid to the allowed number of decimals (Sosu), the code writes it back through CallByName on "Text" after passing it through System.Convert.ToDouble. Converting to a double and back to a string applies the number's default formatting, which drops trailing zeros after the decimal point and can change what the user typed in other ways. Since RstText is already a string truncated to the right precision, I can set it directly and keep the typed characters. Putting the value through a format string instead would force a fixed number of decimals while the user is still typing, which is not wanted. A test should type "1.50" into a field with two decimals and expect the text to stay "1.50". The comment above the call should be updated to match.

In the message box's three-button layout, BPos3 subtracts half of btnText2.Width when it should use btnText3. This is clearly a copy slip, because BPos1 and BPos2 each use their own button. Also, the method returns frmMyMsgX.BtnIndex straight away and never disposes the form. I will read BtnIndex into a local variable first, then dispose the form, then return the local, so the result is taken before the form is gone. A test should check that the result matches the button clicked and that the third button is centred on its own width.